In mode 3, the web-service imitation replays nothing when asked for an owner's parcels, because Takpas names those recordings with an upper-case "DURUM=" and the lookup only accepts "Durum=". We want these recordings matched so owner parcel queries return the recorded parcels.

Today, mode 3 picks a recording only when the file name contains "Durum=" followed by the progress value, and the check is case-sensitive. Takpas writes names like "KisiId=9_KisiTip=0_MId=40002_DURUM=2_TMalikten.xml", so nothing matches and the owner lookup comes back empty. I would rather not add a second literal check for "DURUM=". Upper-casing the file name and comparing it to "DURUM=" handles both spellings, and it fits with the upper-cased matching used elsewhere. The existing filter that skips files with a length of 500 or less stays where it is.

The mode-3 real-person lookup has the same kind of naming gap. When sorgu.ID is positive, Takpas names the recording with a "GercekKisiIDDen" suffix, so the glob should use that name in that case, and the doc comment should say so. A test should record a single Takpas-named TMalikten file, call SydavelWebServiceTaklit.TasinmazMalikBilgisinden for KisiId 9, and check that exactly one result comes back with ZeminID 501.